Model objects that carry extra JSON properties never compare equal unless they share the very same extra-properties instance. Two objects read from identical JSON should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized separately from the same payload get different objects, so `Equals` returns false even when every field and extra property matches. `GetHashCode` has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That compares structure and values, and the hash will agree with equality. Comparing the `AdditionalProperties` dictionary entry by entry would also work, but `JToken`'s comparer already handles nested tokens.

`DeepEquals` treats two nulls as equal and null against non-null as unequal. I'm keeping the existing `AdditionalProperties != null` guard in the hash. The many other model classes with the same pattern need the same fix. Tests should check that two instances built from identical JSON with unknown fields are equal and hash the same, and that a differing extra value makes them unequal.